The code that lays out the financial info block, which places icons in a grid and draws the ACTIVO/PASIVO bar graph, is hard to read and maintain. Locals have names like popupElements2, gritd, pasivogritd, halper, halpergrid2, rowss, columnss and gtinegtive, and one label is called backTicketsLegend. Several ternaries assign to the variable inside the branch they also return. The list count uses a needless predicate. I'd like this cleaned up so each name says what it holds and the arithmetic reads plainly. The rendered layout and graph must stay exactly as they are.

Right now the layout loop collects views until the last icon arrives. It decides this with views.Count(x => true) compared against numberOfIcons - 1. The predicate accepts every element, so the result equals the list's own count. Calling the LINQ extension just walks the list and hides that. Since views supports Add, it is a list, and I can use the Count property with identical behaviour.

The position arithmetic has the same problem. For financial icons, the column is set with currentRow == 2 ? currentColumn += 1 : currentColumn, and the row with a ternary whose branches are themselves assignments (currentRow = 0, currentRow = currentRow + 1). Other views advance the row with currentRow += 1 inside a ternary too. These work only because the outer assignment writes back the same value the inner one produced. A reader has to stop and check for a double increment. Each inner assignment can become a plain expression, currentColumn + 1, 0, or currentRow + 1, without changing the result. I'm keeping the conditions exactly as they are, including the hard-coded currentRow == 2 next to the numberOfIcons / 2 - 1 wrap bound. Reconciling those would change behaviour, and that is not what this work is about.

In GetGraph, the names hide the structure. popupElements and popupElements2 hold the ACTIVO and PASIVO entries, so they become activoElements and pasivoElements. gtinegtive records that the FONDO_MAN value was negative and got flipped, so middleIsNegative fits. halper and halpergrid are the column set and grid for the middle bar, so middleColumns and middleGrid. gritd and pasivogritd are the asset and liability rows, so activoGrid and pasivoGrid. halpergrid2 holds the two asset boxes, so activoBarsGrid. rowss and columnss become outerRows and barColumns. backTicketsLegend is the label that reads "ACTIVO", so activoLegend. I'm renaming rather than extracting helper methods. The build order matters: middleGrid is added to outerGrid first so it draws behind the bars. A pure rename keeps that order obviously intact, while restructuring would make it easy to break.

The one subtle point to keep is that barColumns is given to both activoGrid and pasivoGrid, as the existing comment says. I won't split it into two collections, even though that might look cleaner. Sharing a ColumnDefinitionCollection between grids may have side effects I would need to investigate first. The same goes for the FirstOrDefault lookups that dereference without a null check, the five-character truncation, and the culture-sensitive parse. The comments describe all of these, and I leave them as they are. Changing them is separate work.

All the renamed identifiers are locals inside the method, so nothing outside it should need updating. I'll still compile and search for the old names to confirm no stray reference remains, for example in a partial class or a XAML-linked member.

A test should pin down that nothing observable moves. With six financial icons, the fill order should still be (0,0), (1,0), (2,0) and then wrap into column 1. Non-financial views should still go two per row, moving to the next row only after the right-hand column is filled. For the graph, the column star widths should stay proportional to the parsed values. A negative FONDO_MAN value should still put the middle bar after an lt-width spacer, and a non-negative one after an lb-width spacer. The child order of outerGrid should stay middle grid, asset grid, liability grid.